The hit point background can end up wrong because of a race in the async load. If the background file changes several times quickly, or the view is torn down while a lookup is still running, an older lookup can finish later and apply its stale or default content. Only the most recent request should ever win, and a view that has been released should apply nothing.

UpdateBackground first disposes the current _textureHandle and clears _videoHandle. It then awaits _assetManager.ResolveEntry(_backgroundFileId) and acts on the result: it falls back to _settings.DefaultSprite via OnContentChanged, or it goes on to load the texture or video. Nothing ties the continuation to the request that started it. Two overlapping calls can therefore finish out of order and overwrite each other. The release path also nulls _transform, _gameObject and the handles, and a pending continuation can still run against that torn-down view. Cancelling the awaited task would need cancellation support from the asset manager, which I have not checked. A per-view version counter is simpler.

I'll add _backgroundLoadVersion. Each UpdateBackground call increments it and captures the value. After the await, it returns early if the value has moved on. The release path also bumps the counter, so any pending load is discarded. Later awaits in the method probably need the same check, and I still need to look at those. A test should fire two overlapping loads, let the first resolve last, and confirm that only the second load's content is applied. It should also confirm that nothing is applied after release.